IBaseDocument's OnRaiseCurrentEvent is typed with an event enum nested inside CVMultiReport, so the interface depends on one concrete document class. The document events should be a type of their own, so the interface stands on its own and the reorganised pieces build against it.

The interface currently declares OnRaiseCurrentEvent with a parameter of type CVMultiReport.CVDocumentEvents. That enum, with its Unknown and ReportFiltersProperty members, is declared inside CVMultiReport, so anything that speaks only IBaseDocument still has to reach into an abstract implementer to name the event kind. CVMultiReport is losing that nested enum as part of a wider cleanup, and once it goes, the qualified reference stops compiling.

So I change the parameter to the plain CVDocumentEvents. I'd rather keep one free-standing enum than a nested alias, because other implementers and callers should not need CVMultiReport at all. The declaration has to exist at namespace level, probably in its own file with the same members. Callers passing CVMultiReport.CVDocumentEvents.ReportFiltersProperty and CVMultiReport's Implements clause still need a look and likely need updating. A build is the real test. A small check could also confirm that raising ReportFiltersProperty through the interface still reaches CVMultiReport's handler.